The weekly event rankings screen picks its jersey sprite atlas by testing the event's StaticData.Type against a value that no longer matches how competition types are modelled. Events run under Tour de France rules should show the "fenvalin" jerseys, and all others the "lv" ones, consistent with the other weekly event screens.

In WeeklyEventMyRanksScreen, Update loads the reward jersey sprites once, guarded by jerseySpritesLoadInitialized. It compares multiplayerData.MultiEventsData[TournamentType].StaticData.Type with EventMode.FENVALIN_EVENT to choose between "weekly-event-jerseys-fenvalin-gfx" and "weekly-event-jerseys-lv-gfx". The type is now the CompetitionType enum, where TOUR_DE_FRANCE_RULES_COMPETITION (0) means Tour rules and the "fenvalin" sprites, and VUELTA_A_ESPANA_RULES_COMPETITION (1) means Vuelta rules and "lv". So the old comparison is stale. WeeklyEventClaimRewardScreen and WeeklyEventMultiplayerRanking get the same fix.

I keep the ternary and test for the Tour value rather than the Vuelta one. That keeps the "lv" fallback for anything that is not Tour, which matches how the sibling screens branch. I should probably check that StaticData.Type is really declared as CompetitionType. A test should confirm that a Tour-rules event loads the fenvalin atlas, a Vuelta event loads the lv atlas, and the load still happens only once.